Line joining wrongly treats English words as units. When a line ends in a number and the next line starts with an English word that begins with a unit, such as "many", the two lines are glued together. "in 2019" + "many people" should be separated by a space, while "길이 5" + "m 정도" should still join.

The digit branch of the join decision loops over Units. It returns a "숫자+단위" join when the next line starts with a unit and one of three things holds: the line ends right there, the character after the unit is not a Hangul syllable, or the first token is not valid Korean. For "many", the character after "m" is 'a'. That is not a Korean syllable, so the second test passes and the word counts as a unit. The rule only thinks about Korean continuations and forgets Latin letters.

I'm changing the second test to !char.IsLetter. A unit followed by a space, a digit or punctuation still joins, but a following letter of any script other than a Hangul syllable blocks it. Hangul keeps its own path: join only if the character is a syllable and FirstToken is not a valid word. I'm not adding a dictionary check for English, since an English word being valid proves nothing. Tests should pin "길이 5"/"m 정도" → Join and "in 2019"/"many people" → Space.